Nothing in the tests checks genotype calls that name an ALT allele numbered above 15. A record with many alternates, such as a multi-allelic site with sixteen ALTs, is a realistic input. If such a call were packed wrongly, it would corrupt that call and could also shift every later call in the same sample tile. I want a regression test that covers this for both diploid and haploid samples. It should show that the high-numbered call reads back correctly and that the calls after it stay intact.

Small allele indices fit in a compact form. A call pointing past the 15th ALT does not, so it has to be stored in whole bytes: two for a diploid and one for a haploid. The danger in that wider form is misalignment. If the writer and reader disagree on how many bytes such a call takes, the call itself may still decode, but every following call in the tile is read from the wrong offset. So the test must check the high-ALT call and also the next call after it in the same sample. Checking only the former could hide exactly the failure that matters.

I build a small VCF in a temp file. It borrows the first two header lines of the existing fixture and has two samples. S1 is diploid with 0/16 at chr1:100. S2 is haploid with 16 there. The sixteenth ALT is ACCC, so that call should decode as an indel. A plain C→T record follows at position 200, with 0/1 for S1 and 1 for S2.

I tile the file with the existing `Tile` helper and reopen it through `VcfTiler.ReadIndexFiles`. For each sample I decode every SNP tile of chr1 through `SnpTile.DecodeAsStream` and key the results by `Pos`. Positions come back zero-based, so I look up 99 and 199. I assert `IsIndel` at 99. At 199 I expect "ct" for S1 and "tt" for S2. I expect the haploid's single ALT to read back doubled, because that is how its `VariablesChar` seems to come out, but I should confirm this against the decoder. The temp file is deleted in a finally block, so a failure leaves nothing behind.